The emitter that grows strands from a mesh no longer builds. The core graphics layer has changed in three ways. The `SeldaVik.Core.Graphics.Direct3D11` namespace this file imports is gone. The resource-binding stage flags are renamed, so the compute stage is now called `Compute`. The resource binder's `BindForWrite` now expects an explicit starting output slot. This emitter needs to use the current API and keep exactly the same behaviour. It must still bind the same inputs to the same compute slots, dispatch the same work, and clean up afterwards, so strand particles render as they did before.

Today the strand emitter sets up its compute state and then calls `emitterContext.ResourceBinder.BindForWrite(graphicsContext, attributes)` to bind the particle attribute outputs. It writes the constant buffer and attaches it to slot 0 of the compute stage. It attaches the position, normal and texcoord buffer views to read slots 0–2, the input texture to slot 3, and the anisotropic-wrap sampler to sampler slot 0. When `Randomize` is set, it also attaches the offset buffer view to slot 4. After the dispatch it detaches read views 0 through 4 (five slots) and disposes the bind result. Every one of these calls passes `ResourceBindingStageFlags.ComputeShader`. The file also imports `SeldaVik.Core.Graphics.Direct3D11`.

The code breaks because the shared graphics layer has moved on. The stage enum members are renamed without the "Shader" suffix, so `ComputeShader` becomes `Compute`, and other emitters use `Vertex` and `Pixel` the same way. `BindForWrite` now takes a third argument for the first output slot. The old namespace import has to go as well. The sibling mesh emitters are being updated in the same way, and they all pass 0 to `BindForWrite`. One sibling's comment says the UAV outputs start at slot 0, and that is where this emitter's outputs have implicitly gone until now.

I am keeping this a purely mechanical migration. I could use it to tidy the binding sequence or pull the repeated attach calls into a helper shared with the sibling emitters. That would mix a behaviour-sensitive refactor into a compile fix, and these emitters differ in slot layout: one puts object ids at 5, another puts index and barycentric views at 4 and 5 and object ids at 6. So I map each old flag to its new name one for one, pass 0 as the explicit start slot, and leave the slot numbers, the `Randomize` branch, the dispatch and the detach range as they are. Dropping the import is safe only if nothing else in this file resolves through that namespace. I still need to check that once the other usings are in place.

One edge case is the `Randomize`-off path. Slot 4 is not attached then, but the detach still covers slots 0 to 4, which matches the current behaviour. The start slot of 0 also has to agree with the UAV register numbering in the strand compute shader. I should confirm that, not assume it. I also need to grep for any remaining uses of the old enum names or the two-argument `BindForWrite` in the rest of the particle code, since other files change alongside this one.

For testing, the strand emitter should compile and produce the same particle count and output as before, with `Randomize` both on and off. A test should also pin down that after the emitter runs, no shader resource views remain bound to compute slots 0–4. That would catch any slip in the renamed detach call.